The parameter names on BackGroundBase.ObjectChecker undersell what it does. "path" is really a GameObject name passed to GameObject.Find, "interval" is a polling delay, and "onFound" is simply the work to run. Callers should be able to read its intent at a glance. Behaviour must stay unchanged.

ObjectChecker is a coroutine. It loops while GameObject.Find returns null for the given string, yields a WaitForSeconds of the given delay on each pass, and then invokes the callback once the object exists. The logic is fine, but the names are vague. "path" hints at a file or hierarchy path when it is the object name handed to Find. "interval" does not say what is being timed. "onFound" reads like an event, while callers pass ordinary work. I'll rename them to objName, checkInterval and process, and update the summary comment to match, leaving the loop and its yields alone.

Positional callers compile unchanged, but any call site using named arguments (path:, interval:, onFound:) will break, so I still need to search the project for those. There is nothing behavioural to pin down beyond confirming that the callback still fires exactly once after the object appears.